On Linux the setup installs cashDESK but leaves no menu entries or desktop shortcuts for the admin program (brameTix) or cashDESKInfo, so users have to find and start them by hand. Install, update and repair should create these shortcuts, and uninstall should remove them again.

Today the repair page's single step, Step(20), only calls Installer.WriteRegistry with the install path and mode, passing false so the start code is left alone. The install and update flows also call it in step 20 and stop at the registry. Nothing writes freedesktop .desktop files, so the programs never show up in the application menu or on the desktop. Repair is exactly where a user whose shortcuts went missing would expect them to be restored. I'm adding Installer.CreateLinks and putting it inside the existing step 20 delegate in all three flows. A separate step would need its own message ID, and it is unclear which IDs are free. The uninstall flow gets a matching RemoveLinks step.

CreateLinks only writes an entry when the exe really exists in the install folder, so an install without one of the programs gets no dead shortcut. It overwrites existing files, which makes a repair idempotent. The desktop folder is only used if it exists. The menu folder is created when missing. A test should check that repair rewrites the .desktop files after they are deleted, with the correct Exec and Path. It should also check that the registry writes in this step still keep the start code.